The battle test controller throws NullReferenceExceptions when nothing is selected. If no character is selected on the left or right side and someone clicks one of the attack or spell buttons ("普通攻击", "Spell", "Spell1", "Spell2"), the cast goes ahead with no caster and then fails. The buff test path fails the same way with no left selection, and a cast aimed at an empty target slot fails too. Clicking these buttons or running the buff test without a valid selection or target should do nothing and raise no errors, so the tool stays usable while testing.

Each side of the GUI draws four buttons: "普通攻击", "Spell", "Spell1" and "Spell2". When one is clicked, the code sets bCast0 to true, sets caster to SelectedLeftCharacter or SelectedRightCharacter, and works out casterGroup from FriendlySkill_. It never checks that a character is actually selected. So the flag is raised with a null caster, and the later casting code reads members such as caster.OrginPosition, which throws. TestBuff has the same problem: it reads SelectedLeftCharacter.Go directly, so a missing selection throws before the existing `if (!go) return;` guard is reached. In the cast coroutine, group.GetCharacter(targetIndex) can probably return null for an empty or out-of-range slot, and mainTarget.OrginPosition is then read with no check.

I want the fix in the smallest place that keeps the cast from starting at all. Each button's condition becomes the click and a non-null selected character for that side. Because the check comes after the button call, GUILayout.Button still runs every frame, so the IMGUI layout stays the same whether or not anything is selected. Only the effect of the click is skipped. Another option would be to disable the buttons with GUI.enabled. That would also give the user feedback, but it means saving and restoring GUI state around each block. Putting the guard in the if condition is simpler and matches how the code is written now.

TestBuff already returns quietly when go is falsy. I only need a null selection to land in that same branch, so a conditional expression that produces null when nothing is selected is enough. Every case then ends at one early return.

In the coroutine, the right response to a missing main target is `yield break` straight after the lookup, before castingPosition or targetFacing are computed. One thing still needs a look: the caller sets bCast0 and other state before starting the coroutine. Bailing out early may leave a flag set that some other code expects the coroutine to clear. I should trace where bCast0 and related state are reset, to make sure an aborted cast doesn't block later casts. Any other use of the selected characters or of caster outside these paths also deserves a quick scan.

To test this, I would click each of the eight buttons with no selection on the matching side and confirm that no exception appears and bCast0 stays false. I would call TestBuff with no left selection and confirm it returns quietly. I would run a cast at a target index with no character and confirm the coroutine ends cleanly. Finally, a normal cast with valid selections should still behave as before.